On the time-attack menu, the time button cycles its label through 3, 5, 7 and 9 minutes, but the choice goes nowhere. The game does not learn which length was picked, so the countdown ignores it. The chosen minutes should reach the game data in seconds, so the time-attack run lasts as long as the player chose.

Today OnMouseUp in g_TA_Time plays the click sound and steps the TextMesh text through "Time - 3 min", "5", "7", "9" and back to 3. It then flashes the button red. The comment says the value lives only in the label and is not saved, so nothing downstream can read it. cGameData already has cTimeAttackTime, and the test base resets it to 180. That suggests the countdown reads it in seconds. I could add a separate counter or a switch that sets seconds in each branch. Instead I take the label as the one source of truth: after the cycle, I split the text on spaces, parse the third token and multiply by 60. This keeps one place where the value is defined.

The third token is the number only while the labels keep the "Time - N min" shape. If the label starts as anything else, none of the branches match, and parsing the unchanged text could throw, so the starting text in the scene probably needs a look. The comment should change to say the value is now carried in seconds but still not saved. A test should click the button and check that cTimeAttackTime goes 300, 420, 540, then back to 180. It should also check that the time-attack countdown starts from the chosen value.